The app's package identifier is hard-coded as a string literal in several places: the tutorial pop-up's "seen" flag keys, the score preference keys, and the store link. Renaming or reusing the package means hunting down every copy, and one missed spot silently breaks saved state. The identifier should be defined in one place.

In this script, the tutorial pop-up builds its PlayerPrefs key by prefixing helpPrefsKey with the literal "com.ralrora.footballtouches.". It does this on enable, both to check HasKey and to read GetInt and decide whether to restore Time.timeScale and hide. It builds the same key again when the Ok button calls SetInt. The score code and the store URL repeat the same literal, so all three places have to agree by hand. I am switching to a shared package-name constant and appending "." plus helpPrefsKey. I am not giving the tutorial a fixed per-key constant, because helpPrefsKey varies per instance, so only the prefix can be shared.

The main edge case is existing players. The constant has to hold exactly "com.ralrora.footballtouches", with no trailing dot. Otherwise stored keys change and tutorials reappear. That needs a look wherever the constant is defined. A test should check that the read key and the write key are identical and match the previous literal form for a sample helpPrefsKey. It should also check that a pop-up already marked as seen stays hidden after the change.